Tidy up redundant code in the media streaming filters. Several filters wrap `nameof(...)` in string interpolation when building their `FilterInfo`. One filter wraps a method group in an explicit `Action` constructor. A foreach loop calls each single item `frames`. None of this changes behaviour, but it adds noise and misleads readers. The goal is simpler, clearer code with identical output.

In `AsynchronousFrameBuffer.GetFilterInfo`, the filter name and the dictionary keys for `maxNumberFrames`, `frameBufferTimeout` and `doFlushOnStop` are written as `$"{nameof(...)}"`. `nameof` already produces a compile-time string, so the interpolation adds nothing. The values still need interpolation because they are not strings, so I leave those alone. The encryption and decryption filters have the same pattern for their names, and I fix them in the same pass. In `ByteArrayEncryptionFilter.Write`, the explicit `new System.Action<ByteArraySpan>(this.Write)` can become the bare method group. I need to check that `WriteTo` has no overload that would make `this.Write` ambiguous, since `Write` is itself overloaded. The wrapper was probably there to pick the right conversion.

`FlushRemainingFrames` iterates `GetAllFrames()` with a loop variable called `frames`. Each iteration handles a single item passed to `WriteToOutput`, so `frame` is the accurate name. All of these are pure refactors. Existing tests of `GetFilterInfo` names and keys, and of flushing, should still pass unchanged, and that is the check I care about.